Building the source/measurement mappings from the classification data throws whenever a row has a DBNull source id. The cast to Int32 fails before the later null check is ever reached. Such rows should simply be ignored in both places that read these rows, so one incomplete record no longer aborts the whole load. Other malformed values should keep failing as they do today.

In the first loop, each row's source id is cast straight to Int32 and the measurement id is converted through a cast to short. After that a SourceIDMeasurementIDPair is built and added to sourceIDAndMeasIDByDPLanguageMnemonicIndex. Only then does a dr2.IsNull(sourceIDColumnName) check skip the name lookups. Because the cast runs first, a DBNull source id throws an invalid-cast exception and that later check never helps. The comment there even says so. The second loop, further down, does the same casts with no null check at all.

I want to check IsNull on the source id before the cast in both loops and skip the row. That also means a null-source row no longer gets a pair added to the index, which is the right outcome since it has no usable id. The later IsNull check in the first loop then never fires. I'll leave it in place and reword its comment rather than touch the surrounding flow. A DBNull measurement id, or a source id of another type, still throws. I'm deliberately not widening this. Tests should feed a row with a null source id to both paths, expect no exception and no entry for it, and confirm that a null measurement id still throws.